In the desktop installer wizard, the prerequisite step is unreliable. Status panels sometimes fail to change colour, or the UI misbehaves, when state changes come from background work. The panel selection driven by the refresh worker can also act off the UI thread. In addition, if the prerequisite installer runs longer than one wait interval, the wizard stops waiting for it. The wizard should track each prerequisite installer until it exits and update its panels reliably.

The IsInstalled setter writes _OwnPanel.Appearance.BackColor directly, choosing LightGreen or MistyRose. RefreshWorker_EventProgressChanged calls NextPanelSelect right away. Its progress is raised on the polling thread, so both the colour change and the panel switch can touch controls from a thread that does not own them. I keep the setter storing _IsInstalled at once, so readers on any thread see the new value. I compute the colour first, then apply it through BeginInvoke when InvokeRequired is true and directly otherwise. That keeps UI-thread callers synchronous. For the progress handler I marshal NextPanelSelect onto the form with BeginInvoke. This is fire-and-forget, so the worker is never blocked by the UI. I should still check that NextPanelSelect works correctly when it runs later than the event. I use BeginInvoke rather than Invoke for the same reason: the worker may be joined from the UI thread, and a blocking Invoke could deadlock.

The installer wait uses a single `if (! decompressWorker.Join(AsyncWaitTime))`. It shows the WorkingForm once, and after that the code moves on even if the process has not exited. The nearby comment says the final Join should keep the method from returning until the exit is handled. Changing it to a while loop reopens the working form until Join succeeds. A test should cover an installer that runs longer than several AsyncWaitTime intervals, and check the panel colours after a state change that starts on a background thread.